The drill-down query builder for metric results no longer lines up with the shared query helpers it calls. Several helpers now name their flags differently. The one-element-sequence helper should be used in its explicit form rather than as an extension call. As a result, this class either fails to build or risks binding to the wrong overload. Bring its call sites in line with the current helper vocabulary while keeping the behaviour exactly the same. The grand-total, single-level and multi-level drill-down queries must produce the same SQL, paging and absent-value handling as before.

This class builds the result query for a metric request in three shapes. The first is a plain join of all key results. The second is a totals query, which either reuses FirstDrillDownResult or joins everything with grouping on. The third is a drill-down query, which caches a first-level table and then inner-joins the deeper levels to it. Every shape goes through JoinResultsQuery or GetResultsQueryFromResult using named boolean arguments: addPrefix, appendDrillDowns and append. The key-narrowing step calls Change with a drillDowns argument. Two call sites pass firstResult.Single() to mean "a sequence holding just this result".

The helpers these calls target now use different parameter names, so the named arguments have to follow. In JoinResultsQuery the old addPrefix flag becomes weights and appendDrillDowns becomes group. On GetResultsQueryFromResult, append becomes totals. On Change, drillDowns becomes drilldowns. I am keeping every value as it is. The cached first-drill-down query still passes true for the first flag and drilldowns.Count > 1 for the second. The totals path still passes null when drill-downs are requested and true when none are. Every other call keeps false and false, or false and true, exactly as now. Nothing about which join or grouping happens should change. The comment in the totals branch should describe the new meaning: with no drill-down the first result collapses into the grand total, and otherwise it is not grouped. The old wording about appending is confusing there.

For the one-element sequence I am switching to Sequence.Single(firstResult). That helper is already used elsewhere in this namespace. The extension form is risky because firstResult is a result object that is probably enumerable itself. If the wrapping extension stops being available, firstResult.Single() could silently bind to Enumerable.Single and pass a single element instead of a one-item sequence. The explicit static call removes that ambiguity, so I prefer it over hunting for a namespace import that keeps the extension alive.

A few details need care. Some calls mix named and positional arguments: skipAbsentValues and the literal true follow the named flags. That only compiles while each named argument sits in its own position, so I must rename the flags without reordering anything. The cached first-level query always passes true for skipping absent values, whatever the caller asked for, and the comment there says so. That stays as it is. The totals: null case is a genuine third state, not a default, so it has to remain a nullable bool cast rather than being folded into false.

The same migration runs through neighbouring files. Those include the SqlJoin constructor order, IsActual as a property, CreateFilter's includeEnd, and Sequence.Single replacing the extension. They should be done together so the project builds as a whole. I still need to look at any other callers of JoinResultsQuery and GetResultsQueryFromResult outside this class to make sure none keep the old names.

For testing, the key point is equivalence. A request with totals and no drill-downs, one with totals and some drill-downs, a single-level drill-down and a multi-level drill-down should each generate the same SQL text and the same RequestedDrillDowns as before. Paging should apply where skipPaging is false. One test should also check that the single-level path hands GetResultsQueryFromResult a one-item sequence containing firstResult, which guards against the overload mix-up.